When the settings list has no packages section, filling it for the Wellalix membership rows fails instead of showing them. The insert positions fall past the end of the list. Those two rows should simply appear at the end of the list so the settings screen still loads.

Right now, when GetCellIndex(SettingsCellName.PackagesSection) finds nothing, packagesSectionIndex falls back to Model.SettingsItems.Count. The comment spells out the result: with 5 items the index is 5, and the inserts land at 6 and 7. Index 5 would be a valid append position, but 6 is already one past it. Inserting there is out of range for the collection, so the fill probably throws instead of appending.

The fallback should name the last existing item, Count - 1. Then the follow-on positions become Count and Count + 1, which append in order: 5 and 6 for five items. I'd rather fix the fallback than change the insert arithmetic. When a packages section does exist, the offsets already place the rows right after it, and that path should stay untouched.

With an empty list, Count - 1 is -1 and the inserts land at 0 and 1, which still works. I'll update the comment to match.

A test should pin down that without a packages section the two rows end up as the last items. The existing duplicate guard on the Wellalix cell should still stop a second fill from adding them again.